The find dialog runs its search on a background thread, and that thread touches the form directly: it steps the progress bar, shows the "no more matches" message box, and closes the form. This is cross-thread control access, which can throw or misbehave. All of these UI actions should happen safely on the form's own thread.

FindAll() runs off the UI thread. It calls the two-argument FindAll with a ProgressDel bound to Progress and then calls this.Close(). Progress() calls progressBar1.Increment(10) directly, and the no-hit branch calls MessageBox.Show(this, ...) from that same thread. WinForms controls may only be touched from the thread that created them, so each of these calls is a cross-thread access. I route all three through this.Invoke with a MethodInvoker. The progress step and the message box use anonymous delegates, and Close is passed as a method group. I choose Invoke over BeginInvoke so the worker waits for the message box and for each step, which keeps the order the same as now.

One thing still needs a look. FindAll passes this.findString.Text in from the worker, and reading a control's Text is a cross-thread read too. The replace dialog already marshals those reads, so the same fix probably belongs here. Invoke would also deadlock if the UI thread ever blocked waiting on the search thread. A test should show that a search with no hit brings up the message and then closes the form without any cross-thread exception.